The private method in frmWorking that wires up the position labels and quantity boxes is misspelled "assingEvents". The typo makes the method harder to find and read. Rename it to the correctly spelled name, keeping its behaviour and the order in which it is called unchanged.

Right now frmWorking_Load builds the control arrays m_txtPos, m_txtAnz, m_txtArt and the others with ArrayControles. It then calls assingEvents, which loops over those arrays. Per its summary, that method gives each quantity box two Enter handlers, txtAnz_Enter and then control_Enter, and they fire in the order they are added. The only problem is the misspelled name. It shows up in the declaration, in the call from frmWorking_Load, and in the comment saying the arrays must be built before that call.

A rename is enough, and I make it at all three places so the comment still matches the code. The method body, the handler order and the point in frmWorking_Load where it runs all stay the same. Because the method is private, callers elsewhere are unlikely, but I still need to search the project for any other reference to the old name, including a designer or partial class. Since behaviour does not change, a test only needs to confirm that the form loads and that both Enter handlers still fire in the same order.